In multiplayer, the host accepts a bury request from a client even when the request names no object in the world. A client can bury something it never had, such as a Memo carrying any note or a rock, and later dig it up as a real item. A client should only be able to bury an object that actually exists and is loose in the world. Creating buried items from nothing should stay with the host, which does this for loot. The host should refuse any other case, and the multiplayer tests should stop relying on the current behaviour.

Today the bury handler in BuryNetwork, inside its NetHandlerUtil.Guarded block, refuses a request for naming no item only when GameItemId is byte.MaxValue, logging "it named no item". A request with a valid item id but an ObjectId equal to NoObject gets past that check. NoObject is the value loot uses when the host buries it. Such a request seems to carry whatever state the client sends. The multiplayer test relies on exactly this. It calls RequestBury with item 201, a BuriedItemState holding a Memo note, and a null object. It also buries two rocks with item 8 and no object. A client should not be able to do that.

Only the host buries loot, so a request from a client should always name an object. The smallest fix is to widen the existing guard: refuse when GameItemId is byte.MaxValue or when ObjectId is NoObject. I'll reuse the same warning text instead of adding a new one. From the host's side the two cases mean the same thing, since the request points at nothing real. A shared message also lets the refusal theory expect "it named no item" for both. I could instead check whether a state was supplied without an object. But the state is not what makes the request wrong; the missing object is. I still need to confirm that the host's own loot burying does not go through this handler. If it did, the new check would refuse the host's own loot. The comment I'm putting beside the check states the assumption.

The other refusals stay in place. Those are the "gone object" case, an ObjectId of 99999 that gives "the item is already gone", and the mismatch and "held" cases. Because "held" is refused, any object a client buries in the test must be loose in the world, not in a hand or pocket.

That changes how the multiplayer test gets its items. The test will ask the host for Memos through MemoNetwork.RequestSpawn with MemoMessage.Of("Note n"). It requests twelve, one per iteration with a Thread.Sleep(1100), because the host allows roughly one a second. Each new Memo lands in the client's hands and pushes the previous one into the eight pockets, and onto the ground once they are full. The test waits until Notes 9, 10 and 11 all have a null SyncedHolder, so it has three loose Memos to work with.

The rest keeps its meaning but uses real objects. The test rewrites Note 9 to "Gone fishing" and buries it through BuriedTreasuresApi.BuryItem, which returns the id. It checks that the buried state carries the rewritten text. Then it digs the Memo up and waits for both the store entry to go and the "Gone fishing" Memo to appear. That replaces the separate by-id Memo step, which was the path now refused. Notes 10 and 11 replace the two rocks. The test removes one, and digging that one must still be refused with "{removed} isn't buried".

The refusal theory gets a new "no object" row. It sets request.ObjectId to BuryNetwork.NoObject and expects "it named no item". This pins down that a client naming a valid item id but no object is turned away. The existing "no item" row keeps covering the byte.MaxValue case.